The protected inventory code reads worse than it behaves. In the diagnostic-location reader, the list that collects output entries and the counter of visited folders have names that say "report", though the list also holds dump metadata and the counter counts directories. The comment on WER truncation and the comment on the snapshot size limit misstate what the code checks. A SMART counter lookup also goes through an extra temporary for no reason. I want names and comments that match what the code does, with the JSON output and all limits left exactly as they are.

In `Location`, the result list is called `report` and the folder counter is called `reports`. Both names are misleading, and they sit close enough that they are easy to mix up. The list gets WER entries in one branch and `ApplicationDump`/`LiveKernelDump` metadata in the other. The counter goes up once per WER folder visited, or once per dump folder scanned. The returned object already uses the keys `records` and `directories`, so I will rename the two locals to match those keys. Then `records=records` and `directories=directories` read as plain identity, and the false link between `reports` and actual report files goes away. The existing comment saying the counter covers folders scanned for dumps and report folders visited for WER stays, and it now fits the name.

The rename has to reach every use: the early return for a reparse-point root, both `Add` calls in the WER branch, the `Add` in the dump loop, the normal return and the `catch` return. If I miss one, the compiler will flag it because the old local no longer exists. The anonymous-type property names stay the same, so the serialized shape cannot change. That is the main thing I am protecting. I also leave every output string as it is, including the "Report larger than64KiB" error and the `note` text, because changing output text is not a naming cleanup.

The WER truncation comment says fewer than 32 reports are read when there are more than 32 folders. That is not what the condition means. `truncated |= folders.Length > 32` is about folders: the loop takes at most 32 of them, and a visited folder may have no `Report.wer`, or a linked one, and still add nothing. So even with 32 or fewer folders, the number of reports can be under 32 without any truncation. The comment should say that only 32 folders are read when more exist. I keep the nearby note that ordering applies only to the first 512 enumerated folders.

In `Smart`, `raw` holds `output["StorageReliabilityCounter"]` and is used only once, for an `as ManagementBaseObject` cast. I will fold the indexer into the cast. A missing or non-object value still gives `null`, which keeps the NOT_EXPOSED/PARTIAL path that the comment describes. The `DeviceId` dictionary is still built before the cast, so evaluation order only moves the indexer read after the dictionary is created. That read has no side effect that matters here.

In `ReaderOutputPump.Submit`, the comment "1 to 2 MiB" reads as a one-megabyte minimum. The guard rejects only `null`, zero length, more than 2097152 bytes, and NaN or infinite timestamps, so the real minimum is one byte. I will state the unit on both bounds. The check itself stays as it is.

No behaviour should change, so tests here mean pinning down the output. A WER location with more than 32 folders should still report `truncated` true and list at most 32 directories. A dump location should still return `records`, `directories`, `truncated` and `note` with the same values. A reparse-point root and a missing path should still return their `status` and an empty `records`. `Submit` should still accept a 1-byte buffer and reject 0 bytes and 2097153 bytes. A SMART disk whose counter is absent should still come out NOT_EXPOSED.